The depot item card no longer builds against the current object category enum. The categories it checks have been renamed and regrouped under new `OBJ_CATEGORY_*` names, and the old names it still uses no longer exist. The card decides several things from the category: whether its button is enabled, when it becomes a sell button and shows the "add" parameter panel, whether equipped harnesses count toward the quantity, and what tapping it opens. Each of these needs to use the new categories so that each kind of object behaves as it did before. The card's sell check state also needs a clear, readable meaning.

Today DepotItem switches on `objectInfo.mObjectCategory` using members such as POTION, TYPICAL_ITEM, FOR_MANIA, GUTS_HARNESS, ADD_PARAM and HORSE. The `ObjectParam.OBJECT_CATEGORY` enum now uses `OBJ_CATEGORY_*` names, so none of these references resolve. Scene_Item, CategoryIconHolder and CategoryIconHolderSimple hit the same problem. This file has to move to the new vocabulary too. Otherwise the project does not compile, and the depot screen shows nothing correctly.

The switch drives several outcomes, so I map each old group to its new meaning rather than renaming one name at a time. CURRENCY, RESOURCE and POINT go in the first group, which just breaks and leaves the button disabled. The usable-item group sets `enableButton`. It covers ITEM, BREEDING_ITEM, RACE_TICKET, ICON_TICKET, GATCHA_TICKET, NICK_NAME_UPPER and NICK_NAME_LOWER, ITEM_PIECES, RANKING_CENTER, HORSE_GROW_CENTER and UNLOCK. The old "mania" case becomes DECORATION_OTHER, and its inner switch on `mObjectType` stays as it is. The three harness categories become HORSE_MASK, HORSE_BANDAGE and HORSE_SHADOW. They keep adding `parent_.getHarnessUseNum(data_.mObjectType)` to the count. ADD_PARAM becomes FOOD, which still sets `showAdd` and `isSellButton`. FOOD also gates creating the param object from `paramObjectPrefab_` in the icon setup. The three horse setup paths assign ITEM_HORSE to `objectCategory_`. The tap handler's harness check, which calls `parent_.showInfo( data_ )`, uses the three new harness names.

I could keep the old names as aliases inside the enum, or compare raw integers. I prefer not to do either. Aliases would let code like this compile against categories whose meaning has shifted, and integer comparisons would hide which group is meant. Naming the new members explicitly keeps this file in line with the groupings Scene_Item and the icon holders use. For example, those files also treat MASK, BANDAGE and SHADOW as the harness family, and FOOD as food.

While I am here, I want the sell check toggle's state to be readable. I will add a small `SellCheckResult` enum with UNCHECKED = 0 and CHECKED = 1, matching the `StateNum` of UIStateToggleBtn. Callers can then compare against names instead of bare 0 and 1. I still need to look at where the sell-selection code reads the toggle state and switch it over. I also need to check that no other state values are in use.

The edge cases are the categories I do not list. Anything outside these cases falls through to whatever the switch's default does, which leaves the button state unchanged. I need to confirm that no category that used to be sellable or usable now lands there. I also want to check that RANKING_CENTER and HORSE_GROW_CENTER really belong with the usable items, since Scene_Item groups them with buildings. Harness counts must still include harnesses a horse is holding. Otherwise the displayed quantity drops when one is equipped.

Tests should pin down each category group. Currency, resource and point leave the button disabled. Each usable-item category enables it. DECORATION_OTHER follows its per-type branch. Each harness category adds the in-use count and opens the info view on tap. FOOD shows the add panel, switches to a sell button and creates the param object. Horse cards end up with ITEM_HORSE. A check that the sell toggle's CHECKED and UNCHECKED values line up with the toggle's actual states would catch any mismatch.